The comments explaining how a JSON literal null is handled in the two deserialization methods are worded inconsistently and the first one wraps awkwardly over two lines. They should be tightened into short, parallel phrasing so readers see at a glance that both methods treat null the same way.

Both methods set `_currentContext.Value` to the incoming context and then call `JsonSerializer.Deserialize` with `_options`. If the input is a JSON literal null, the result is null, and the `??` operator falls back to a fresh empty `Dictionary<GenericPropertyKey, IGenericPropertyData>` in `Parse` or an empty `List<GenericPropertyKey>` in the key-collection method. The comments describing this say it in two different ways. The first says null "deserializes to null, so it is mapped to an empty dictionary" and runs onto a second line. The second says null "is mapped to an empty list, as in Parse."

I am only rewording the comments so that each says, on one line, that a JSON literal null "reads as" an empty dictionary or list. The second comment keeps its "as in Parse" cross-reference. No code changes, so the null fallback and the context handling stay exactly as they are. Nothing else in the project needs updating, and no new test is needed, although a test that feeds "null" to both methods would still be a good way to pin down the behaviour the comments describe.